The player state we keep from the server holds energy, continues, distance, items and chao, but not the player's ring and red star ring balances (free and bought) or the chao chosen as leader and support. Screens need these to show the player's currency and chao setup. They should come from the server's player state.

ServerPlayerState keeps m_energyRefreshTime, m_numContinuesUsed, m_totalDistance and the item and chao state lists. Its copy method carries each of those across, with the lists copied into new List instances. Nothing holds ring counts or the leader and support chao ids, so anything that wants them has nowhere to read them. The fix is six int fields: m_numRings, m_numBuyRings, m_numRedRings, m_numBuyRedRings, m_mainChaoId and m_subChaoId. Free and bought amounts stay in separate fields because the server reports them that way, and callers may need the split. For the chao ids, 0 means none is set, which matches an int's default when no value has been filled in.

The copy method has to carry all six fields. If it misses one, the copied state quietly shows zero. The JSON parser also needs to read them, probably under the keys numRings, numBuyRings, numRedRings, numBuyRedRings, mainChaoId and subChaoId. Whether GetJsonInt tolerates a missing key still needs a look. A test should parse sample JSON, copy the state, and check that all six values survive.